A backup of the data folder flattens its folder structure. Every file is stored in the archive under its bare name, so files in subfolders such as Protokoly end up at the top level after a restore. Two files with the same name in different subfolders turn into duplicate entries, and one overwrites the other. Backups should keep each file's path relative to the data folder, and restoring should put files back in their original subfolders, even if those folders were deleted in the meantime. Existing backups that hold only file names must still restore into the data folder as they do now.

Right now, when Backup builds the archive, it names each entry with Path.GetFileName(file). Everything under the data folder therefore lands flat in the zip. The comment next to that call already says so: structure is lost, and same-named files in different subfolders become duplicate entries. The existing test even accepts this, since it expects "hala.dsl4" at the archive root and a restored copy directly in the data folder. That is the bug. A Protokoly/hala.dsl4 and an Archiwum/hala.dsl4 cannot both survive a backup and restore.

The fix belongs where the entry name is made. Since _dataPath is the data folder root, I take the part of the full path after it with file.Substring(_dataPath.Length) and pass that through ZipEntry.CleanName. CleanName should deal with the messy parts: it turns backslashes into forward slashes and drops the leading separator that Substring leaves when _dataPath has no trailing slash. That gives entries like "Settings.mdb" and "Protokoly/hala.dsl4". I prefer this to something like prefixing names or de-duplicating them with counters, because a relative path is exactly the information a restore needs, and other zip tools read it the usual way. One thing I need to confirm is that every file handed to this code really starts with _dataPath. If one didn't, Substring would produce a wrong name.

On the restore side, LoadFromBackup has to treat the entry name as a relative path under the data folder and create any missing parent directories before writing. I need to check the restore loop to make sure it does this and doesn't only handle flat names. The test exercises exactly this by deleting Protokoly before restoring. Backward compatibility falls out naturally: old archives have names with no directory part, so they resolve directly into the data folder, which is what they did before.

Edge cases I want to cover are nested subfolders, a data path with and without a trailing separator, and same-named files in sibling folders. The progress bar should still reach its maximum after a restore.

In the round-trip test I'll create both Protokoly and Archiwum with a hala.dsl4 in each. It should check that the archive holds exactly three entries under their relative paths. It also needs to delete the Protokoly folder, change Settings.mdb, and restore, then check that each file has its original content in its own subfolder, that no flattened hala.dsl4 shows up at the top, and that pasek.Value equals pasek.MaxValue. A second test writes an old-style archive by hand with a ZipOutputStream, using bare names, and checks that both files restore into the data folder with the archived content.